When a select on SQL Server reads a column that can be null, the output should show an empty string in place of the null, under a chosen alias. The alias must also work when it holds spaces or is a reserved word, since report authors often use display-style names.

SQLNullToEmptyConvertor derives from NullToEmptyConvertor, but I don't yet see a SQL Server text pattern for the conversion in this class. The simplest portable form is CASE WHEN value IS NULL THEN '' ELSE value END AS alias. I'm choosing the CASE form over ISNULL or COALESCE because it repeats the value through one format placeholder and is easy to read. I'll keep two format strings as private constants, one with a plain alias and one with the alias in square brackets. A caller that builds aliases from user-facing names containing spaces or reserved words can then take the bracketed form without quoting the name itself.

The bracketed form doesn't escape a closing bracket inside the alias, so I should probably check how callers build aliases. The CASE's result type follows SQL Server's data type precedence across '' and the value, so it is not always text. For a non-text column, SQL Server would likely try to convert '' to the column's type, so the callers deciding when to apply this need a look. A test should pin down the exact SQL for a value and alias in both forms, including an alias with a space.